The G-code page view model no longer builds: its named arguments for the conveyor speed throttler and the galvo frame refresher do not match those constructors' current parameters. It should compile again and keep its behaviour: conveyor speed writes spaced out, and frame refreshes held back during machine commands.

The view model builds `_conveyorSpeedThrottler` with `intervalMs: 300, maxConcurrency: 1`. It builds `_frameRefresher` with `restartFrameAsync`, `stopFrameAsync` and `canAnimate` as named arguments. Those names probably no longer exist on `CommandThrottler` and `GalvoFrameRefresher`, so the file stops compiling. I will rename the arguments to `minIntervalMs`, `maxQueueSize`, `restartAsync`, `stopAsync` and `canRefresh`. The values stay the same: 300, 1, `RestartFrameAsync`, `StopFrameOnMachineAsync`, and the `!IsMachineCommandInProgress` lambda.

Only the names need to change, so I will not switch to positional arguments or touch either class. `maxQueueSize` is not the same idea as `maxConcurrency`. I still need to check that a queue size of 1 gives the intended behaviour, where only the latest requested speed waits to be written. Other call sites of these constructors probably need the same renames. The sibling SVG and view code is also being updated so the project builds. Tests should check two things: conveyor writes are at least 300 ms apart with at most one pending, and the refresher skips refreshes while a machine command is running.